The spreader enemy's sight and ground-snap checks, like raycasts elsewhere in the game, pass raw layer-mask numbers (769 and 257). Nobody can tell which layers they cover, and if the layer setup changes, each copy must be found and fixed by hand. The masks should have shared, readable names, and every check must behave exactly as it does today.

Spreader4Eyes uses two masks today. 769 is used in both Linecasts from `head`: the one that decides whether to turn angry when the first collider hit is Lemmy's and lies within `range`, and the one that aims toward `desiredLookPosition`. 257 is used in the downward Raycast that snaps the tank to the ground once until `hasBeenAdjusted` is set. 257 is bits 0 and 8, the wall layers. 769 adds bit 9 to those, which is probably Lemmy's layer, because these casts must be able to hit Lemmy's collider. I plan to define two static members on TweakableData, `allWalls` (257) and `wallsAndLemmy` (769), and reference them directly on the class rather than through `Instance`. Then each call site reads clearly, and there is only one place to edit when layers change.

The values must match the old literals bit for bit, or enemies will start seeing through walls or stop snapping to the ground. The same literal 257 also appears in LemmyTouchInput, Claw, LemmyTentacleLogic and LemmyPowerAutoClaw, so I'll change those at the same time. The Claw comment that names "layer mask 257" needs rewording too. A test should check that `allWalls` equals 257 and `wallsAndLemmy` equals 769.